The form designers reference icons from the tormerix button library under a mix of inconsistent names. The same picture appears as print, Print, imprimir or iconfa_print. Sizes appear as mini, ico24, Size24 or x24. The icon enumerations now expose one canonical name per icon and one per size, so the old spellings no longer match. This form's buttons need to point at the current names so the project builds and each button keeps a sensible picture: printing, refreshing/listing, querying, exporting to Excel, and a 24-pixel icon on the small refresh button.

In this form four buttons set ImageIcon from tormerix.SamIcon. cmd_imprimir uses print. cmd_actualizar and cmd_consultar both use actualizar. cmd_exportar uses XLS. cmd_actualizar also sets ImageIconSize to tormerix.SamIconSize.mini. The other designers being touched alongside this one show the same pattern with different spellings for the same concepts: imprimir, Print and iconfa_print for printing, buscar and Search for searching, ico24, Size24 and x24 for the 24-pixel size. The enum side is settling on one vocabulary: printer, refresh, search, excel, and SamIconSize.Icon24. So I rewrite the member references here to match.

The mapping is mostly direct. print becomes printer, and XLS becomes excel, the same target the other forms use for their export buttons. actualizar becomes refresh, which suits both a "Ver/Listar" button and a "Consultar" button bound to F5. I could have picked search for cmd_consultar, as the other forms do. But this form used the refresh-style icon before, so keeping refresh preserves its look.

The size is the one judgment call. mini was the only size named here. Other forms' small top-bar cmd_actualizar buttons end up on Icon24. I'm treating mini as that same small size, which I believe it was, but it's worth a glance at the rendered button to confirm it isn't visibly larger now.

I leave Text, ShortCut, Anchor, Location and the other properties alone. This is purely a rename, and those lines don't depend on the enum. Other designer files across the project need the same treatment. Any runtime code that assigns SamIcon values or switches on them needs checking too, because a stale name there breaks the build the same way.

The main check is that the whole solution compiles with no leftover old enum members. Beyond that, opening the form in the designer should show printer, refresh and excel pictures on the right buttons. The refresh button at the top should be drawn at the 24 size without clipping in its existing bounds.